When a tester types a set temperature that does not fit the device register, such as 700, into the temperature-set box of the Relations example windows, the program should not write anything to the device. The box should then go back to the value the device holds, shown on the next poll. Without this, an invalid entry could be pushed to the tester or left showing as if it were accepted.

These two tests already drive the temperature-set box. In the first, the calibration member, calibration number, temperature set and count reach "BEEF", "12345", "25.50" and "3". In the second, the temperature reads "21.50". Neither covers an entry that overflows the register. I want that path pinned down: typing "700" into tBXTemperatureSet must not send a frame, and the next poll must put the tester's value back in the box. I still need to check how the write handler treats an out-of-range value. It should probably refuse the value before building the frame rather than truncate or wrap it, and it must not leave the typed text standing.

For the test, I type "700" right after the valid values settle. Then I wait with Until for the box to read "25.50" again in the first test and "21.50" in the second. In the second test this happens before the automatic switch is flipped, so the poll still owns the box. A stronger check would also assert that no new write frame appears in the device log. At a minimum, the box returning to the polled value shows that the bad entry did not stick.